In the view code that redraws sources on the map, the local list passed to MapDrawer.DrawSources is named sourcesToDevisualise, and its comments speak of "devisualising". The list actually holds the sources that get drawn: every line source in line mode, otherwise the selected source. The misleading name makes the drawing logic harder to follow and invites mistakes. The name and comments should say what the list is for, with no change in behaviour.

Right now the method gets the polygon's selected coordinate. It then builds a list called sourcesToDevisualise. If SourcesViewModel.SelectedSourceType is SourceType.Line and a CurrentProject exists, it adds every LineSource from the project's Sources. Otherwise it adds the selected source if there is one. It passes that list to MapDrawer.DrawSources along with the markers overlay, the area and line polygon overlays, the selected coordinate and LastLineSourceCoordinate. The list is the set of sources to render, not sources to hide, so the name and the "Determine sources to devisualise" comment say the opposite of what the code does.

I'll rename the local to sourcesToDraw and reword both comments to match. The branching, the LINQ filter, the null check on the selected source and the DrawSources arguments all stay exactly as they are. The variable is local, so no other file refers to it, and nothing else needs to change. The original term may have been a mistake or a leftover from an older idea. Either way I'm not carrying it forward. Behaviour doesn't change, so no new test is needed. It's still worth checking by hand that line mode draws all line sources and other modes draw only the selected source.